The test comments open with "Job N:" labels, such as "Job 12" or "Jobs 10, 6". These refer to a numbering that readers of the tests can't look up. The comments should describe only the behaviour each test checks, so they stay readable and accurate without that outside context.

In this file, three xUnit [Fact] methods carry comments that begin with job references: "Job 12:" on GoalProgress_RewardsListsTheGoalsOpenRewardAndAwardsIt, "Jobs 10, 6:" on GoalTree_DeleteKeyDeletesTheSelectedGoalAndUndoBringsItBack, and "Job 11:" on GoalForm_OpeningAMetricRowOpensTheMetricForm. The rest of each sentence already explains the behaviour under test, so the prefix adds nothing a reader can use. The same prefixes appear across the other test files in Achieve.Tests, so the cleanup should be applied consistently there too.

I'll drop the prefix and capitalise the first remaining word, keeping the descriptive text word for word and leaving the line wrapping alone. I won't renumber the jobs or move them into trait attributes. Nothing uses these numbers programmatically, so keeping them in another form would only keep the dependency on them. Only comments change, so no test behaviour changes and no new test is needed; the existing tests should still build and pass as before.